The new meal editor, used to create a meal or re-edit one, has nothing behind it in the meal business layer. It cannot find meals by the start of their pinyin code. It cannot list the combos in use, either all of them or only those for one sex, and it cannot leave out combos already picked. It cannot show a group's name. Above all, it cannot save a meal together with its combos and their prices. Staff need to build and change meals in one place, and a meal's name must stay unique.

Today this class reads meals for display. It has a MealView select, and a query that lists each meal in use with its combos, ordered by the meal's place, the meal id, the combo's place and the combo id. It has nothing that writes. The editor form and the new Tc_mealBF class call into it. Tc_mealBF.GetByPym already forwards to MealBF.GetMealViewByPym, so the first thing I need is a pinyin lookup on MealView. It matches upper(m.pym) like the text followed by %, treats a null text as empty, and orders by meal type, place and id.

For the combo picker I want a single ComView select that returns the columns the combo grid uses. The pay price is the list price times the discount, rounded to two places, with a null discount read as 1. It only includes combos in use. Three readers build on it. GetComViewAll returns everything. GetSexComViewAll filters by sex, and combos marked 0, 3 or null count for both sexes. GetNoSelectComList also leaves out the ids already picked, which arrive as a comma-joined string. That string needs care. An empty string must not produce an empty "not in ()" clause, so I leave the clause off entirely. Each id gets its own placeholder and is converted to an int. Sex 0 means no sex filter. The sex value is an int, so it goes straight into the text. Sharing the base select keeps the columns the same in all three lists, which the grids rely on.

Saving is the core of the work. The form hands me the combos as parallel comma-joined strings: the ids, the list prices, the prices in the meal, the own prices and the discounts. It also passes a ratio, the meal's own price over the combos' own prices. Insert and update both start with the same check: refuse a name another meal already has. Insert checks against all meals, and update leaves out the meal's own id. The failure message goes back through result. Insert then takes an id from seq_tc_meal, writes a bare row with its creator, and hands off to one shared SaveMeal. Update goes straight to SaveMeal. Sharing SaveMeal keeps the long column list in one place, so the two paths cannot drift apart.

SaveMeal runs inside query.Try, which probably gives one transaction and turns an error into the result string. It updates every column of the meal. The use-date range is only written when is_usedate is 1; otherwise it is nulled. It then deletes the meal's combos and inserts them again in the given order, with place numbered from 1. This replaces the combos wholesale rather than diffing them. That is simpler, and the old set has no identity worth keeping.

Several edge cases are in the parallel lists. If one list is shorter than the ids, the prices fall back to 0 and the discount falls back to 1. The own price is multiplied by the ratio and rounded to two places only when the ratio is above 0. Otherwise the combo's own price is kept as given. The itemCount parameter is not needed, because the ids carry the count. I still keep it, since the form probably passes it.

Tests should cover these points. A duplicate name is refused on insert, and also on update against a different meal, while the meal's own name passes. An empty pick list returns everything, and picked ids are excluded. Sex 1 leaves out female-only combos. The meal-com rows come back in order, with discounts defaulted and own prices scaled by the ratio. Saving again replaces the earlier combos rather than adding to them.